Two geometry helpers misbehave. RectangleDg.GetPointLocation reports some corner points as Edge, so only one kind of corner is recognised. RangeDg.SetLengthKeepLimit ignores which limit it is asked to keep and always keeps the centre, just like SetLengthKeepCenter. Callers resizing a range from one end, or testing for corners, get wrong results. Both should do what their names say.

In GetPointLocation, each axis gives a RangeLocation. The corner test requires both values to be strictly greater than FirstEnd and below Before. The end values sort from FirstEnd up to Before, so an axis that lands exactly on FirstEnd is left out and the point falls through to Edge. Making the lower bound inclusive fixes this. The Outside check stays as it is, and so does the ordering assumption the comment describes. For SetLengthKeepLimit, the existing guard already returns for any limit other than 0 or 1. I keep that guard, then take GetLimit(limit) as the anchor and grow the range up from the minimum or down from the maximum. I could route this through SetMinKeepLength and SetMaxKeepLength, but those keep the length and change an end, which is the opposite of what is needed here.

The tests should cover every RectangleLocation on the existing rect, which probably spans (0,0) to (4,2). That means an interior point (Open), a point on a side (Edge), both opposite corners (Corner) and a point past the right side (Outside). For the range, (0,10) with length 4 keeping limit 0 should give (0,4). Length 6 keeping limit 1 should then give (-2,4).